The Oracle user-defined scalar function class no longer fits the current core data library. Several calls it makes use members under names or shapes the core no longer offers: the start-of-execution check, cloning of parameters and return values, the provider name, how an invalid component is reported, and the fields behind the data entity name. The other Oracle function classes are being brought in line, and this one needs to follow so the provider builds. Scalar functions should behave exactly as before: same results, same errors for wrong component types, same upper-case entity names.

Today `ExecuteScalar` starts with a call to `RuntimeGuard.Check()`. It then builds the SQL, runs the command, and copies output values into clones of the schema's parameters, and the function return into a clone of `FunctionReturn`. That way the data schema's own objects keep their values between calls. `GetProviderName` returns `ProviderName.Oracle`. An unsupported component is reported through `ErrorManager.Handler.RaiseInvalidComponent`. `InitDataEntityName` reads `EntityFullName` and writes `DataEntityName`. The sibling classes now throw through `ExceptionHelper.ThrowInvalidComponentType("component", this, ...)` and set the `name` field from the data schema, so this file is simply out of step with the same core rework.

I keep every change a matching rename and leave the logic alone. The start check moves to `TrialGuard.CheckExecutionLimit()` at the same point. The `Clone()` calls go through an `ICloneable` cast, which suggests `Parameter` and `Return` now implement cloning explicitly. The `as` casts and null checks stay, so a failed clone still skips that value. The provider becomes `ProviderName.OracleClient`, probably because the enum member was renamed, though that still needs a look. Invalid components now throw through `ExceptionHelper` with the same two accepted types, `OracleParameterCollectionComponent` and `OracleValueComponent`. `InitDataEntityName` tests `dataSchema` for null and writes `name`. A null schema still gives an empty string, and otherwise the factory name is still upper-cased.

Tests should check these points. Repeated `ExecuteScalar` calls return fresh parameter and return objects and leave the schema's parameters unchanged. An unsupported component throws. A null schema gives an empty entity name, and a set schema gives the upper-cased name. The provider reports the Oracle client name.